Two test classes each carry their own private copy of the same helpers: one builds a throwaway data folder from pairs of relative path and text, the other splits a run's output into one piece per `look`. The copies have already drifted apart. The wanted outcome is one shared version that any test can use.

Both test classes define a static `Data(params string[])` and a static `Looks(GameRun)`. The `Looks` methods are identical: each splits `run.Output` on "\nBoot\n". The `Data` methods differ slightly. One combines the folder with `Path.GetDirectoryName(files[i])` before creating the directory. The other builds the full path first and creates `Path.GetDirectoryName(path)`. I keep the second form. It creates the correct parent folder, and for a file at the folder's root it creates the data folder itself, which already exists. So a plain file name works and so does a nested one.

I move both helpers into `GameRun` as public statics, next to `NewDataDir`, and delete the two copies. Each test file then adds `using static NanIndustryVR.Tests.GameRun;`, so existing calls to `Data(...)` and `Looks(run)` compile without edits. The arguments are pairs, so an odd count would index past the end, the same as in the copies now. The existing tests that call these helpers should still pass and confirm that nested paths are created.